On dual-monitor setups, non-MDI child forms that are meant to open on the secondary monitor land in the wrong place. The code acts as if the secondary monitor were the right half of the primary screen's bounds, so on real layouts the form appears off-centre, on the wrong screen, or partly off-screen. Forms should be placed on the secondary monitor's actual area, whether they are centred or keep their own offset.

In the dual-head, non-MDI branch, the vertical centring always uses Screen.PrimaryScreen.Bounds.Height. The horizontal placement for the secondary case takes half of the primary width as the secondary's width and also as its left edge. The uncentred secondary case shifts f.Left by half the primary width. That only holds when the primary bounds happen to cover both monitors side by side, which is what the old comment describes. With normal per-monitor bounds, or a secondary monitor placed to the left of or above the primary, or of a different size, the result is wrong. I'll work out one target rectangle up front. It is the primary bounds when bPrimary is set, otherwise the bounds of the first non-primary screen in Screen.AllScreens. If no second screen exists, it falls back to the primary screen.

With that rectangle, centring becomes rcScreen.Left/Top plus half the leftover width or height. The uncentred secondary case adds rcScreen.Left to the existing offset. Vertical centring now adds rcScreen.Top, which also fixes monitors that don't share the primary's top edge or height. Using FirstOrDefault needs System.Linq available in the file, which still needs checking. Tests should cover a secondary screen to the left (negative Left), a secondary screen of a different size, and a single-monitor fallback where forms end up on the primary screen.